When a card ID has no entry in the master card data, building the visible costume list for that card throws a null reference exception instead of finishing. A card with no master data should still produce a costume list, using the fallback character ID of -1, and not crash.

The method looks up `cardData` from `masterCardData.Get(card_id)`. It already treats a missing card with care: `charaId` comes from `cardData?.charaId ?? (-1)`, so `AddCharaCostume` gets -1 instead of crashing. The very next statement, though, reads `cardData.attribute` directly. When `Get` returns null, that throws before `AddAttributeCostume` runs. So the null-aware line above is wasted, and any card ID missing from master data stops costume setup.

I am wrapping the attribute lookup and the `AddAttributeCostume` call in a check that `cardData` is not null. I considered adding a fallback attribute value, as the chara ID does, but there is no obvious neutral `eAttributeType` to use. A made-up one could add a wrong costume, so skipping the attribute costume fits better. Cards that do exist behave as before. A test should pass an unknown card ID and check that the call returns without error, adds nothing for attribute, and still calls `AddCharaCostume` with -1.